In the IP settings dialog, a static address, mask or gateway that cannot be parsed is silently left null, yet Set still goes ahead and reports success. A bad field should make Set fail before anything is sent to the device, the same way an invalid interval already does.

When Dynamic is off, the handler fills x.IpAddress, x.Mask and x.Gateway with IPAddress.TryParse and ignores the result. A typo such as "10.9.8.300" therefore yields a null address. The settings object is still assigned whole and the Set reports success, so the user never learns that the entry was rejected. The comment there even says failures are ignored on purpose. I am switching to IPAddress.Parse so that a bad field throws. The interval is already parsed that way, and the comment suggests its exception aborts the Set before anything is sent. I expect the same surrounding handling to show the error and set the failure status. I could check each TryParse result and report the problem by hand, but that would add a second error path next to the one the interval already uses.

The exception has to escape before the settings object is assigned, so that nothing partial reaches the device. Dynamic mode still skips these fields, so empty boxes do not matter there. The test should enter an out-of-range octet and assert that the refusal message is "An invalid IP address was specified.". It should then wait for the status bar to read "Failed to set IP settings!". Finally it should fix the field and check that the Set succeeds.